The online race tests treat the start countdown as begun as soon as the start timer object is visible. After clicking start, that object now shows at once, before this world has received the game start, so the tests start timing too early. Their waits and the distance-after-start check can then be off. The tests should wait for the countdown itself to begin, so they follow the real start sequence.

The two tests that click startGameBtn wait for m.startTimer.gameObject.activeSelf before running 5.1 seconds, and the first then checks that the rider's MatchState is Started. Clicking start now activates startTimer immediately. The countdown probably only begins once this world also receives the CMD_GM_GAME_START that bo gets. So activeSelf is true right after the click, and the fixed 5.1-second run may end before the match has really started. A better signal is the timer's Text reading "5", which should appear only when the countdown begins. I'll wait on that in both places and add a comment explaining why the visibility check is no longer enough. The other choice would be to watch MatchState directly, but the tests are meant to step through the countdown, and the text is the visible part of it.

Moving the start point shifts how far Bo has ridden when the packet is decoded. Timing now begins a bit later relative to the first ride, so the distance can fall slightly under the old lower bound of 150. I'll widen that InRange to 140–175. The upper bound and the distance/15 ≈ raceTime check stay the same. The test should still require the countdown to appear and the match to reach Started about 5 seconds later.